The SpringBoard script keeps its reference to the motorcycle body in a field named with a typo, `motoBoady`. This makes the code harder to read and search. The field should be spelled `motoBody` and behave exactly as before.

In SpringBoard, the private field `motoBoady` holds the transform of the collider named "MotoBody" when it enters the trigger, and `triggerTime` is recorded alongside it. `SpringJump` later null-checks the field and calls `SpringJump(heightScale)` on the `Motorcycle_Controller` of its parent. The misspelling is only a naming issue and does not change behaviour. But anyone grepping for "motoBody" or "MotoBody" misses this field, and it sits right beside the correctly spelled string in the trigger check.

I'm renaming the field to `motoBody` and updating its four occurrences: the declaration, the null-check and call in `SpringJump`, and the assignment in the trigger handler. The field is private and not serialized, so no scene or prefab data refers to it by name, and nothing outside this class needs updating. I'm leaving the string literal "MotoBody" alone because it has to match the GameObject name. There's no logic to test. It's enough that the script compiles and that a spring jump still fires after the motorcycle enters the trigger.